In the CTM position transaction table, the Block_Commission column is typed as text. The neighbouring block and allocation amounts, Block_GrossProceed and Block_Quantity, are decimals. A block commission is a monetary amount, so callers that read or assign it have to convert to and from strings, and values that arrive as numbers do not line up with the column. Block_Commission should be a decimal column, and its row property should take and return a Decimal, so it behaves like the other block amounts.

Today CTMPositionTrnDataTable declares "Block_Commission" with GetType(String). The row property Block_Commission is a String, reads through GetValue(Of String), and its setter assigns a String into the row. Block_GrossProceed and Block_Quantity in the same table are Decimal, so the commission is the odd one among the block figures. I'll treat it as a money value that was given the wrong column type.

I'm changing the column type in the constructor's column list and the property's type, getter and setter together, so the table schema and the row accessor agree. I considered leaving the column as String and only parsing in the getter. I'm not doing that, because the stored value would still be text and any row filled from a numeric source would keep needing conversion. AllocationCommission, GST and StampDuty are also String here, and they could be wrong in the same way. I'm leaving them alone because this need is about the block commission only, but that choice is worth a second look.

Callers of Block_Commission probably still assign strings or compare it as text, and those call sites need a look. With Option Strict off, a string assignment may still compile and then fail at runtime on empty or non-numeric text. A null cell depends on how GetValue(Of Decimal) treats DBNull, and I still need to check that. A test should build a row, set Block_Commission to a decimal value, and read it back unchanged. It should also confirm the table's column DataType is Decimal.